When the WLB service dialog opens, it comes out much shorter than it should, sometimes cut down to almost nothing. It is meant to shrink only by the heights of the sections it hides because they don't apply to the current services, such as grpInsure and separator3. Sections that are being kept must not count against the height, so the dialog shows them in full.

In DlgWLBService_Load, the first loop over tabMain.Controls sets Visible to false on each control whose Tag is not among the services codes. It does the same for grpOther when its branch decides against it. A second loop then subtracts c.Height from this.Height for every control where !c.Visible. The catch is that in WinForms the Visible getter reports effective visibility. During Load the form is not on screen yet, so probably every control reads false, including the ones left alone. The dialog then shrinks by the height of every control, not just the hidden ones.

Reading Visible back is the unreliable step, so I'll record my own decisions. A List<Control> gets each control at the moment the code hides it, grpOther included. The second loop subtracts heights only for members of that list. Moving the resize until after the form is shown would also work, but the dialog would visibly jump. The list keeps the intent explicit. Since the second loop walks tabMain.Controls, a control is subtracted at most once, even if it were somehow added twice. A test should check that the final height equals the designed height minus only the hidden controls, for example 116 less when grpInsure and separator3 are hidden.